Translations loaded from .po files keep escape sequences literally. An escaped quote shows up as backslash-quote, and a line break shows up as backslash-n, both in the text and in the lookup keys. Lookups for multi-line or quoted strings then fail, and translated text displays wrongly. The loader should turn these escapes into real quotes and newlines.

The parser in TranslationMng reads each .po line. For msgid it takes the text between the quotes and upper-cases it to form `id`. For msgstr it takes the text between the quotes as `str`. Nothing is unescaped in either case, so `\n` and `\"` stay as two literal characters. Source strings in the game almost certainly hold real newlines and quotes, so ids with escapes never match, and translated strings render the backslashes.

I'll unescape right where each substring is taken, for both the id and the str. Order matters in the id. `\n` must become a newline before `ToUpper`, because upper-casing would turn it into `\N` and it would no longer match. The quote escape is not affected by case, so it can come after. Plain Replace calls do not handle `\\` followed by `n`, but that seems rare enough. Continuation lines handled by the isParsingID and isParsingStr branches probably need the same treatment, and I still need to check them. A test should confirm that a key containing an escaped newline and an escaped quote looks up correctly, and that the returned translation contains real characters.